In the rock-paper-scissors round that decides who attacks first, the opponent's randomly drawn choice is held in a variable called `MyOtRps`. The name reads as if it were the player's own choice and is easy to mix up with `MyRps`. The opponent's choice should be named clearly, with behaviour left exactly as it is.

In NetBBang, the method that resolves a round sets `Me.sprite` from `MyRps` and draws the opponent's choice with `UnityEngine.Random.Range(0, 3)`. That value goes into `MyOtRps`, which then picks `Other.sprite`, feeds the three win conditions (0 beats 2, 1 beats 0, 2 beats 1) and drives the draw check. The "My" prefix makes this local look like a second value belonging to the player, sitting right beside `MyRps`. That invites swapped operands in exactly the comparisons that decide the winner. I'll rename it `OtherRps` to match the `Other` sprite it drives.

This is a pure rename of a local variable, so the random draw, the message ids, the `FirstAttack` call in the win branch and the draw handling all stay as they are. StoryBBang uses the same name, including in its tutorial override that forces the losing choice, so I'll rename it there too to keep the two copies consistent. A test only needs to confirm that each branch still gives the same result and message for every pair of choices.